Copying a WiFi access point rule collection, or one of the other rule groups, gives a copy with the default state instead of the source's state. A disabled collection comes back enabled after duplication. The copy should keep the source's State, while still getting its own identity.

The copy constructor for the WiFi access point rule collection checks for a null argument and copies Name. It then walks the source and copies each WifiAccessPointRule. State is left at its default. The comment above says this on purpose: State and ParentCollection keep their defaults, and Guid gets a fresh value from its initializer. So any duplicated collection silently loses the user's enabled or disabled setting. That is the bug. I assign State from the source right after Name. I leave ParentCollection alone, since the copy has not been placed anywhere yet. I leave Guid alone too, so a copy still compares unequal to its source under Equals. The comment needs updating to match.

The same gap is in the trusted, extension and applicative rule groups under ApplicationControl and in the device group copy under DeviceConfiguration, so I add the same State assignment there. A test should copy a collection whose State is not the default. It should then check that State, Name and the rule count carry over while Guid differs and Equals still returns false.